The MCS log table counter is read from and written to the general props INI entry. It is tangled with whatever else that entry holds, and writing it can disturb those settings. The counter should live in its own MCS log count INI entry, and props should be left alone.

Today the code reads the counter with getINIdata on INI_FID_Types.PROPS.getIdVal(). If the value is missing or empty, it writes "0" back to PROPS and sets mcs_log_count to 0. When a new numbered table is set up, it writes toAddNum to PROPS as well. So the counter shares an entry with the general props, which probably carry other data. A read can pick up something that is not a counter, and each write goes into the props record. The fix is to point all three calls (the read, the zero default and the advance) at the MCS_LOG_Count member, passed as (int), instead of PROPS.getIdVal(). Changing only one of them would split the counter across two entries.

The empty-value default and position 1 in updateINIFile stay the same. Other callers of this counter and existing installs whose count is stored in PROPS still need a look. A test should check three things. A fresh start stores "0" in the count entry. Advancing stores toAddNum there. PROPS is unchanged in both cases.